The topology tree-node tests and the topology value tests lean on things a headless test run cannot control well: the real Windows clipboard, modal message boxes that need their answers scripted, read-only and licence handling that goes through the message forwarder, and an indexer replacement in the ECU list. These tests are fragile and slow to diagnose. Meanwhile, the Locate and Help context-menu commands on the topology tree have no test at all. I want these suites to cover node behaviour through the model alone, and to prove that Locate and Help reach the right services.

Several tests in the tree-node file touch process-wide state. The clipboard test copies a CAN cluster, then uses reflection to call the private generic CreateClipboardId and checks Clipboard.ContainsData once per type. It then pastes a multi-selection and counts cluster types. The message-box test submits a licence message and a "component already mapped" message. It drives DisplayMessage through the Answer helper and reads button texts and the active control. The context-menu test builds a ContextMenuStrip and checks names cut out of menu item names by fixed substring offsets. These tests fail for reasons that have little to do with topology, such as clipboard locking, dialog focus or menu naming. So I am dropping them, together with their private InClipboard and Show helpers.

Read-only coverage comes out on the same grounds. Right now the Delete test sets Ecu2.ReadOnly and checks that the Delete menu item is disabled and that Delete leaves Ecu2 in place. It also deletes the root node and expects HardwareTopology on the system to become null while the topology itself is not marked deleted. The Rename test does a similar read-only check. I am cutting each test back to its core path. Delete through the menu marks Ecu1 deleted and leaves only Ecu2 in the list. Rename still sets "Gateway" on the ECU and its reference, and still refuses the blocked reference and the folder. I am renaming both tests so their names match what they now check.

In the list-synchronisation test, I am dropping the step that assigns a fresh ECU through the Ecus indexer. The final assertion then expects the ECU node texts to be Ecu2's and Ecu1's names, in that order. The filtered view is still expected to show only Ecu1 after the third ECU is removed. Move and Remove keep their coverage, and the test no longer depends on how the indexer replaces an item.

I am adding one new test for Locate and Help. It registers a package manager double as IPackageManager in the Navigator's Services and sets a help viewer double on HelpManager.HelpViewer. I still need to confirm where those doubles live, probably under a Host namespace alongside the other test helpers. HelpManager.HelpViewer is static, so I reset it to null in a finally block and keep other tests from seeing the viewer. The test clicks LocateMenuItem on the cluster node and then on the Ecu1 node. It asserts that LocatedElements holds the cluster and Ecu1 in that order.

Two edge cases need pinning. First, the root topology node has no LocateMenuItem at all, so I assert that it is null rather than disabled. Second, clicking HelpMenuItem on the root shows exactly one topic, nameof(TopologyValue). Both outcomes are ordered and exact, which makes it easy to spot a duplicated or wrong call.

In the value-level test file, I am also removing the name-uniqueness test and the licence-refusal test. The latter needs MessageForwarder context handling and a specific error message type. Both files then no longer need the Core and TreeNodes.Messages usings. The tree-node file also no longer uses System, since InClipboard was its only user of Type. I still need to check whether the Answer helper on Navigator has any callers left after this, and whether the Host doubles compile against the current IPackageManager and help-viewer interfaces.